Under Mono, saving or exporting a project sometimes writes zip entries whose names start with "/". This happens for files in sub-folders of the work folder. The archive should store only relative entry names, so saved projects reopen and extract correctly.

Today the zip writer builds each java.util.zip.ZipEntry from sourceFile after changing backslashes to forward slashes. The file itself is read from _currentPath + "\\" + sourceFile. On Mono, the sub-folders of "work\" come back listed as "work\/sub". A path taken from such a listing keeps a "\/" near the front, and the replace turns it into a leading slash. That gives an absolute-looking entry name, which probably breaks or misplaces files when the project is opened or extracted again. I strip any leading slashes from the entry name after the replace. That covers every caller and leaves the FileInputStream path alone, because Windows and Mono both accept that path. Normalising the listing itself would mean touching each place that walks the folders.

The same entry-building code also lives in another file, around the ZipEntry named zipAdd, and it needs the same trim. A test should save or export a project with a sub-folder and assert that no entry name starts with "/".